The first launch date is saved and read back using whatever the device's current culture is. If the language changes between launches, for example from Korean to something else, reading the stored date can fail or give the wrong date on the next start. The value should round-trip whatever the device language is.

In Start, NavigationManager writes firstLaunchDate to PlayerPrefs under "First Launch Date" with a bare ToString(). On later launches it reads the value back with a bare DateTime.Parse. Both calls use the current culture. A date written under ko-KR comes out in a Korean format, and after the user switches the device language, parsing that text under the new culture can throw or give the wrong date. The fix is to pass CultureInfo.InvariantCulture to both the write and the parse, so the stored form no longer depends on the device language. A custom format string would also work, but the invariant culture is the simplest change that keeps the write and the read symmetric.

The analytics "UTC Time" entry still uses the culture-formatted string. It is never parsed back here, so I leave it alone. Dates already stored under a non-invariant culture may still fail to parse, and that probably needs a look. The test should run the first launch under ko-KR, switch back to the original culture, launch again, and reach the title screen with the first launch counted only once.